In the profit report's per-bill view, a credit note and an invoice that contains sale-return lines can end up merged into one row when their document ids happen to be equal. That row mixes totals and shows the wrong header details. Each document's returns should appear in their own separate row.

AggregateByBill groups detail rows by the pair (EntryType, DocumentId) and takes header fields from the first row in each group. Invoice ids and credit-note ids come from different tables, so the entry type is meant to tell them apart. That breaks for sale return lines inside an invoice, because they carry the same "Sale Return" entry type as credit notes. A credit note whose id matches that invoice's id falls into the same group. The existing comment even admits this: the groups "could mix if their ids were equal". When that happens, the totals are combined and the header comes from whichever line sorts first.

ReportDisplayRow already has an IsMergedReturnLine flag, so I can add it to the grouping key. That separates the two kinds of rows without touching document ids or entry-type strings. I'll then drop the caveat from the header comment, since every group now belongs to exactly one document. A test should build a credit note and an invoice return line with the same DocumentId and check that two rows come out, each with its own header and totals. Ordinary invoice lines should still group exactly as they do now.